Dropbox uploads break when a sheet's file name contains a double quote, a backslash, or letters beyond ASCII. The upload argument sent to Dropbox comes out malformed or garbled, so the file fails to upload or lands under the wrong name. Any file name should reach Dropbox intact.

Today the Dropbox-API-Arg header is built by string concatenation, both for the simple upload to /2/files/upload and for the finish call of a chunked session. A quote or backslash in targetFilePath ends the JSON string early, and a non-ASCII letter goes into an HTTP header raw, where it may be mangled. Escaping only the quote by hand would leave backslashes, control characters and non-ASCII text unhandled. Instead I serialize an anonymous object with JsonConvert, using shared settings with StringEscapeHandling.EscapeNonAscii. Dropbox reads that header as JSON with \uXXXX escapes, so the header stays ASCII. mute also serializes as a lowercase boolean, which removes the ToString/ToLower step.

The finish call needs the same treatment, because its commit carries the same path. My test uploads a file named Flöor "A" Ω.pdf. It should check that every character of the captured header is below 0x7F, and that parsing the header gives back the path with the quotes and letters whole.